The parser in ModuleLocalData that turns the saved play-level string back into a dictionary keyed by play ID is hard to follow. Its local arrays are named dt, dt2, dt3 and dt4, which says nothing about what each split level holds. Please give those locals meaningful names so the save format's nesting is clear from the code. Parsing behaviour and the resulting data must stay exactly the same.

The method splits the input on "&&" to get one entry per play. Each entry is split on '$': the first part is parsed as the int key and the second holds the levels. The level section is split on '*' with empty entries dropped, and each level is split on ',' with empties kept. From those comma fields it fills a PlayLevelData: Id, IsFinish parsed as a bool, Rank as an int, RecordData as a raw string, and IsFinishTutorial as an int. The level goes into a per-play dictionary keyed by Id. Nothing is wrong with the logic. The trouble is that dt through dt4 force a reader to work out the format again each time, and the 4 in dt4 has nothing to do with the five fields the code reads.

I'll rename the locals to plays, playParts, levels and fields, one name per layer of the format. I'm deliberately keeping separators, split options, indices and parse calls exactly as they are, so existing saves load the same way. That also means existing quirks stay: a malformed entry still throws, and a duplicate Id still throws in dic.Add. Those are out of scope for this change. The locals are method-scoped, so no other code needs to change. A round-trip test on a sample string with two plays and several levels should show the same dictionaries and field values before and after the rename.